Three local variables in the Tekla-to-BIMReview conversion code have misleading or sloppy names. The material catalog enumerator is misspelled `materilaItems`. The variable holding each processed sub-assembly is called `parentAssembly`, even though it is the child that gets linked to the current assembly. The weld report-property table is named `weldData2`, which says nothing about its contents. These names make the assembly hierarchy and the weld attribute code easy to misread. The variables should be renamed to describe what they hold, with no change in behaviour.

The conversion code has three locals whose names work against the reader. In the part-drawing region, `materilaItems` is a typo for the `MaterialItemEnumerator` returned by `new CatalogHandler().GetMaterialItems()`. The loop walks the whole catalog, and the last item whose `MaterialName` matches `teklaPart.Material.MaterialString` sets `isConcrete`. The worst of the three is in the assembly recursion. For each entry from `teklaAssembly.GetSubAssemblies()`, the result of `this.ProcessAssembly(...)` is stored in `parentAssembly`, and then `parentAssembly.ParentAssembly = result` runs. That reads as if a parent gets its own parent set, when in fact the sub-assembly is being attached to the assembly just added to `mAssemblyMap`. In the weld code, `weldData2` is the `Hashtable` filled by `GetStringReportProperties` with `TeklaAttributes.PartStringReportProperties`. It is then read at `TeklaAttributes.GuidReportKey` for both the instance ID and the unique identifier attribute.

I'm renaming to `materialItems`, `subAssembly` and `weldReportProperties`. Each name states what the variable holds. I considered deeper fixes the code seems to invite. The material loop could stop at the first match, and the sub-assembly variable could be declared inside the foreach. Both would change behaviour or structure: the loop deliberately lets the last match win, and the comments describe that. This task is naming only, so I'll leave the logic exactly as it is.

All three variables are method locals, and every use sits inside the same block: the while loop, the foreach, and the `weldElement != null` branch. Nothing outside those blocks should reference them. Before I finish, I still need to search the rest of the file for any leftover `materilaItems`, `parentAssembly` or `weldData2`. The `ParentAssembly` property on the BIMReview assembly type keeps its name. The new local names don't clash with it, since C# is case-sensitive and `subAssembly` is different anyway. The comments next to each block already describe the behaviour in neutral terms, so they need no edits.

Since behaviour shouldn't change, the useful check is a regression run. Converting a model with nested assemblies should still give each sub-assembly its parent link, including a sub-assembly that was already in the map. A concrete part should still come out flagged as concrete. Each weld element should still get its instance ID and unique identifier from the GUID report property. A clean build confirms no stale reference is left.